In the reviewer rule view models, the feature classes opened from layer data connections (the LRS layer and the secondary route layer) are never released. Repeatedly opening or editing these rules leaves geodatabase handles open. They should be freed as soon as each block finishes with them.

Both blocks take a layer's data connection, turn it into XML with ToXml, and pass that to ReviewerUtils.GetFeatureClass. The first block uses the result as featureClass and the second as routeFC. Neither reference is ever disposed. FeatureClass holds native geodatabase resources, so each pass leaks a handle until finalization runs, which can keep data locked. I'll turn both local declarations into using declarations so disposal happens when the enclosing scope exits, including through the early return when featureClass is null. That fits better than wrapping everything in try/finally or using blocks, because it leaves the existing null checks and returns untouched. A using declaration on a null reference is fine, because disposal is skipped.

One thing still needs checking. Nothing derived from the feature class, such as the table info filled into routeSourceLayerTableInfo or any field or definition object, should be used after the scope ends, since the class will be disposed by then. A test should open the rule repeatedly and confirm the feature class is disposed. It should also confirm the route and table details stay populated.